The copy-constructor comments in the symbol classes say the copy shares its nested objects with the source. The code actually builds new copies of them. These wrong comments mislead anyone who reasons about aliasing or mutation. They should describe what each constructor really copies and what it shares.

In this constructor, the comment claims the copy and the source share the same port ids and label. The code does allocate fresh SCSIInitiatorPortId, SCSITargetPortId and UserAssignedLabel objects and then overwrites them. But it overwrites them with new instances built from itn's fields through their copy constructors, not with itn's references. So the comment is wrong: the copy gets its own objects. The dead first allocations are still there, and I am leaving the code alone because only the description is wrong.

I'm fixing the comment in place, not deleting it. That keeps the note about the discarded objects and adds that the replacements are copies. The same mistake appears across many sibling constructors, and each one needs checking field by field. Some, like Target, RLSCommandDescriptor and MatchedPendingHost, really do share arrays or some references, so their comments must say that exactly. Nothing changes at runtime, so no test is needed.